In InvoiceView's top bar, the left-hand group is held in a local variable named `id`. It actually holds the check icon, the total, and the title and subtitle. The name reads like an identifier and suggests something it is not, so anyone maintaining the layout code has to read it twice. Rename it so it says what the group is. The bar must look and behave exactly as it does now.

The bar-building code in InvoiceView makes a DockPanel called `id`. It docks the CircleCheck icon on the left and `_total` on the right, fills the rest with a StackPanel of `_title` and `_sub`, and adds the whole panel to `bar`. The panel is the bill's summary block, not an identifier. Elsewhere in views like this, `id` is used for real record ids, so the name invites confusion. I'm renaming it `summary`. The same clean-up is going through other views and documents, replacing names like `name2`, `meta2`, `who2` and `cat` with descriptive ones. Here I keep it purely a rename: same controls, same docking order, same margins and alignment. I'm not pulling the panel out into a helper method, because it is used once and is short.

The main edge case is a name clash. `summary` must not shadow or collide with another local or field in the same method, and I should check the surrounding scope for that. The compiler will also catch any leftover `id` reference that I miss. No behaviour changes, so no new test is needed. A quick look at the bar should confirm that the icon, total, title and subtitle still appear in the same positions, and the existing InvoiceView UI tests, if there are any, should pass unchanged.